Preparing a session sets it to the pinging stage, but nothing then pings the analysis service, so the paired device's battery icon is never refreshed during that stage. The ping loop lives here, tied to older fields and logging helpers. Preparing a session should start pinging in the background and keep the battery indicator current until pinging fails or the stage moves on.

Here AnaPing loops while the stage is Pinging and either no ping has been made yet or the last one succeeded. The first pass, and each later pass where AnaSrv.IsPingable is true, calls AnaSrv.AnaPing with the cancel token and logs the result; each pass then copies the returned battery value onto cm_StatusInfo.BatteryIcon when it differs, publishes MessageSessionStageChanged, and waits 1500 ms. Prepare, in the other file, only sets Stage to Pinging and returns true, so the loop is probably never started from there. I will move the method beside Prepare. There it uses that code's state: _lastError for the last ping tuple, _analysisCts for cancellation, _pairedDevice for the battery icon, _messenger, and the LogD, LogI and LogE helpers. Prepare will then start it with a discard so Prepare still returns at once. I first need to check that nothing else in this file calls AnaPing or depends on cm_LastPing being updated by it.

Running it fire-and-forget is acceptable because the whole body is inside a try/catch that logs and returns false. A null AnaSrv on the first pass would throw and land in that catch rather than go unobserved. The loop ends on a failed ping or a stage change. A test should pin down four things: Prepare returns true and leaves the stage at Pinging, pinging starts, the stage-changed message is published only when the battery value actually changes, and the loop stops when the stage leaves Pinging or a ping fails.